The cloud client has its timeouts and endpoint paths written as literal numbers and strings throughout. JSON GET and POST calls default to 5000 ms, the version check hits a hard-coded "api/version/" path, file downloads reuse the same 5000 ms, and the keep-alive timer is fixed at one minute. Tuning any of these means hunting through several files, and downloads cannot get a different timeout from small JSON requests. These values should be set in one configuration place, with JSON requests, file downloads, the ping path and keep-alive each adjustable on their own.

Right now the default overloads of GetAsync<T>(path) and both two-argument PostAsync forms pass 5000 straight through to their timeout-taking siblings. GetVersion calls GetAsync with the literal "api/version/" and 5000. The download routine builds its CancellationTokenSource with 5000 as well. So one magic number does three jobs: the default for JSON calls, the version ping, and the cap on a whole file transfer. A file transfer probably needs a longer cap than a small JSON reply, and there is no way to change one without editing the others.

I'll take these values from a shared CloudConfiguration class in Lorlatra.Layout.Configuration, which is the namespace I need to import here. That class needs JSON_TIMEOUT, FILE_TIMEOUT, PING, and KEEP_ALIVE_TIMEOUT; the keep-alive timer in the CloudHost constructor should read the last one. I'm keeping the overloads that take an explicit timeout exactly as they are, so callers that pass their own value see no change. I'm not making the defaults optional parameters or constructor arguments, because that would change the public signatures. Splitting FILE_TIMEOUT from JSON_TIMEOUT is the point of the change, even if both start at the same value.

The comment above GetAsync still says "Default timeout is 5000 ms." That will be stale unless JSON_TIMEOUT stays 5000, so I should reword it to point at the configuration. The same goes for the "60 000 ms" comment on the timer. Timer takes a double and CancellationTokenSource takes an int, so the constants need types that work for both. PING must keep the trailing slash unless GetUrl handles joining paths. A test should check that GetVersion requests the configured PING path and that the default overloads use the configured timeouts.